Runner effects misbehave for runners that are not the main runner. Resetting effects touches the skill-ready camera blur, which exists only for the main runner. When a huge hit ends, the main runner is moved off the ultra layer when it should stay there. The effects should follow each runner's role.

Right now the reset path calls ResetSkillReadyCameraBlur for every runner, even though the comment beside it says the blur transform exists only for the main runner. For other runners this probably reaches a missing or unrelated object, so I want to guard it with _controller.isMainRunner. The huge-hit cleanup has the opposite problem. It always calls SetLayerRecursively back to _cameraDefaultLayer, which also pulls the main runner off the ultra layer. Only non-main runners should be reset there, so that check is negated.

I'm keeping both fixes at the call sites instead of putting the check inside ResetSkillReadyCameraBlur. The comment at the reset call already describes role-specific behaviour. I still need to confirm the main runner returns to its default layer somewhere else if that's expected. A test should check that a non-main runner's reset doesn't touch the blur, and that after a huge hit the main runner keeps its layer while the others revert.